The grid's check-all button only clears the last column when its caption is exactly "Clear Entity". A button captioned differently, for example one whose text begins with "Clear" but names something else, ticks rows instead of clearing them. Any caption starting with "Clear" should clear the column.

CheckAllButtonDG loops over the last column of the grid. For every row not marked "^" it does a Select Case on the upper-cased button text. Only when that text matches UCase("Clear Entity") exactly does it blank the cell and restore the selection colours from column 1 of the row. Any other caption falls to the other branch. So a clear button with any other wording behaves like a check button, and that is the bug. The match is far too narrow for a control meant to be reused.

I'll switch on the first five characters of the upper-cased text and compare them with "CLEAR". This keeps the existing Select Case shape and avoids listing every caption. Strings.Left is safe on text shorter than five characters. It does widen the match to any caption that starts with "clear", so I should check the existing button captions on the forms to be sure none starts that way and is meant to tick. A test should show that "Clear Entity" and another "Clear…" caption both clear unmarked rows, that "^" rows stay untouched, and that a non-clear caption still takes the other branch.